When an order is loaded from tssoc200, the query fails because one of the placeholder columns is aliased with the reserved word desc. Both the order-loading branch and the alternate branch build the same column list and both hit this. The query should run on each database we support and still return the desc column under that name, so it matches the activity and assigned-order loaders.

The SQL string is assembled by concatenation. Both the branch with the comment about matching the activity and assigned-order loaders and the else branch select a run of empty literal placeholders. Every placeholder is aliased with a bare word, and one of them is desc. DESC is a keyword for ORDER BY in SQL, so the parser reads it as a sort direction and not as an identifier. That breaks the whole statement. The other aliases (aeng, cprj, hono, namc and the rest) are plain names and cause no trouble.

The fix is to quote the alias as "desc" in both branches. Double quotes are the ANSI identifier quoting that Oracle accepts. SQL Server accepts them too as long as QUOTED_IDENTIFIER is on, which I will still need to confirm for our connections. I considered square brackets, but they only work on SQL Server, and the comments here say this code runs on Oracle as well. Renaming the alias is also out, because the consuming code probably reads the column as desc to match the other loaders. On Oracle a quoted lowercase identifier keeps its case, so the result column comes back as lowercase desc. A test should load an order through each branch on each backend and check that the query succeeds and that the result exposes a desc column.